The hunting tests carry their own private copy of the helper that fills a UI script's unset serialized references with child objects, empty arrays and recursively filled game components. The shared scene helper, `GameScene.Fill`, already does this job, so there are two versions that can drift apart. The hunting tests should use the shared helper and drop their local copy. Each test should still get the same fill depth as today: 2 for the item grabber and the gun crosshair, 1 for windows. The tests should keep passing unchanged.

The test class defines an internal static `Fill<T>` that walks the type hierarchy from the script's type up to `MonoBehaviour`. For every `SerializeField` that is still null, it does one of three things. A `GameObject` field gets a child made with `GameScene.UIChild`. An array field gets an empty array. A `Component` field gets a new child with that component added. If that component is a `MonoBehaviour` from the game's own assembly (the one holding `Player`) and depth is above zero, it recurses with depth minus one. Three places call it. The item grabber and the crosshair call it with the default depth of 2, and the window setup calls it with 1. This logic is what `GameScene.Fill` is for, so keeping a second copy here only invites divergence.

I'll point all three calls at `GameScene.Fill` and delete the local method. I'll pass the depth explicitly at every call, 2 for the grabber and crosshair and 1 for the window. That way the tests don't depend on whatever default the shared helper declares, and the depths they use today stay fixed. I still need to check that `GameScene.Fill` returns the filled component typed as `T`, so the assignments to `grabber` and `crosshair` keep their types. I also need to check that its depth and assembly rules match the local copy. The crosshair setup relies on its `_top`, `_right`, `_down` and `_left` fields being filled with components that can take an `Image`.

Once the local method is gone, `System` and `System.Reflection` are probably unused in this file, since `Type`, `Array`, `BindingFlags` and `GetCustomAttribute` all appeared only inside it. I'll drop those usings, but I'll first confirm nothing else in the file needs them. The old method was `internal`, so other test code could have called `HuntingTests.Fill`. I need to search for such callers, because they would stop compiling.

No new test is needed. The existing hunting tests already exercise the gun camera setup, the crosshair's `StartInit` with its arm images, and the filled windows. If they pass unchanged with the shared helper, that shows the two fill behaviours agree where these tests depend on them.